The technic (tower upgrade) screen no longer matches the player data used by the rest of the game. The world map and the in-game UI now read the technic dictionary, its per-level prices and current level, and the remaining star count under one set of names. The technic screen still uses the old ones, and it also reaches the fade helper through an old accessor. Until it uses the same player data as the world map, it does not build. I want the screen to show, buy and reset upgrades against that same data, so both places agree on the star total.

Today the technic screen reads everything through `PlayerData.instance.sAttrs`. For each key it takes `Requirement[j]` as the price of level j and `Level` as the number of levels bought. It keeps the spendable total in `cRemainStars`. Start caches every price into `currentCosts`, keyed by the order the dictionary enumerates. SetCurrentItem (both overloads) and LevelUp allow a purchase only when the selected column equals the current level and the cached cost fits in the remaining stars. EnableItem colours each grid cell by comparing its column with the level. The reset handler refunds the cached costs of every bought level and sets the level back to zero. The back button fades to "WorldMap" through `FadeAnim.falanim`.

The problem is that the rest of the project has moved on. The world map's star calculation now walks `PlayerData.instance.plTechnic`. Its values are `TechnicAttr`, with the bought level in `m_index` and the prices in `m_price`. It writes the result into `PlayerData.instance.remainStar`. The level-detail and in-game UI use the same `instance`-style access. So `sAttrs`, `Requirement`, `Level` and `cRemainStars` probably no longer exist, or no longer hold live data. In either case this screen would be out of step with the number the map computes. The fade call has the same issue. Most other singletons are now reached through lowercase `instance` fields, though `CountDownTime` is reached through `c`, so I expect `FadeAnim` to be reached through `Instance`. I still need to check its declaration before relying on that.

I could add forwarding properties on the player data under the old names and leave this file alone. That would keep two vocabularies for one set of state and hide the fact that the map and this screen share the star total. So I am renaming the call sites instead: `plTechnic` for the dictionary, `m_price[j]` for a level's price, `m_index` for the bought level, and `remainStar` for the total. The logic stays as it is. The purchase gate, the move to the next column capped at column 4, the sprite-name building, the cell states in EnableItem and the refund loop in reset all keep their current shape. Only the member names change.

Some edge cases need care. The row layout assumes exactly four keys, because `currentTechnicTitle` and `currentCosts` hold four rows of five. The map reads "jianta", "pao", "mofata" and "bingying" from `plTechnic`, which suggests four entries, but I should confirm nothing adds a fifth. Row order still depends on dictionary enumeration order, so it must keep lining up with the `tg70` sprite rows. EnableItem indexes `currentCosts` with `m_index` only in the branch where the column equals it, so that stays within bounds below 5. The `(int)` casts and the `+= incValue` on `m_index` assume an obscured-int type, and `remainStar -= targetCost` assumes `remainStar` accepts an `ObscuredInt`. The map assigns an int to it, so I need to check the declared types.

Other work goes with this. Anything else still using the old `PlayerData` or `FadeAnim` names needs the same treatment. Saving through `SavePlayerData` on close has to persist `plTechnic` and `remainStar`, or upgrades will be lost.

A test should pin several things down. After buying levels on this screen and returning to the map, the map's recomputed `remainStar` must equal what this screen shows, which is earned stars minus the sum of `m_price` up to each `m_index`. A purchase must be refused when the column is not the current `m_index` or when the cost exceeds `remainStar`. Reset must restore `remainStar` to its pre-purchase value and set every `m_index` to zero. Finally, the back button has to reach "WorldMap".